When a table file has a column the generated loader does not know, the column is mapped to NODEFINE. On save, its cells come back empty. Anyone who loads a table that someone else extended, for example in the editor, and then saves it silently loses that column's data. The unknown columns should survive a load-and-save round trip unchanged. This matters for every generated table loader that uses NODEFINE, not just one.

Right now the header loop maps any column name missing from keyList to "NODEFINE" and logs a request to rebuild the code. In the per-row parse, the NODEFINE case just breaks, so the cell value is dropped. In the save routine, the NODEFINE case appends an empty string between the tab separators. The column count and header are preserved, but every value in those columns turns blank. The comment near the header loop even states this "ignored on load, written back empty" behaviour.

I want to keep the raw cells per row. The simplest choice follows the existing spaceList pattern: a dictionary keyed by the row struct instance, here StrucCTblMoba3v3BuddyUpgrade, that maps to the split string array for that line. When a NODEFINE column is hit during parsing, I store the array for oStruc. On save I look up poItem and append cells[i]. Storing the whole row array costs a little memory, but it keeps the saved column index identical to the parsed one without tracking which indices were unknown. The lookup uses reference identity on the struct instance, which I assume works the same way spaceList does. I should confirm these are classes and that the save iterates the same instances.

There are some edge cases. A row created in the editor has no entry, and a short line may have fewer cells than the header. In both cases I write nothing, which is the old behaviour. cellList must be cleared alongside spaceList on reload. The same edit is needed in every generated loader, and the generator template probably needs it too. A test should load a file with an extra column, save it, and check that the output matches the input in that column, including rows that have blank cells.